The requisition load path gives its selected-test id lists meaningless names like list and list2, so it is hard to tell which value gets filtered on. Give them descriptive names, matching the renames in the billing order and form code, with no change in behavior.

After LoadDataAsync and BindRequisitionGrid, this method asks testsTree.GetTests() for the selected tests. It projects their Ids into a list, falls back to an empty list when the tree returns null, and aliases that list under a second name. It then calls FilterRequisitionsByIds only when the list has any entries. The names list2 and list say nothing about their contents, and the alias makes the flow harder to follow. I'm renaming them to selectedIds and selectedTestIds, in line with the selectedOrders/selectedIds naming used elsewhere in the billing code.

I'm keeping the null-check and alias structure as it is instead of folding it into a single expression. That keeps the edit a pure rename with no control-flow change. The existing comment still holds: a null result or an empty selection leaves the grid unfiltered. A test should confirm that both a null and an empty tree selection skip the filter, and that a non-empty selection passes exactly those ids.